The music and sound sliders in the options panel do nothing: moving them leaves every volume unchanged, on the title screen and in stages alike. They should work. The music slider should scale the current scene's own music volume, and the sound slider should set the volume of sound effects, including the sources a stage creates. The settings should carry into stages loaded later.

Right now the listeners on musicSlider and soundSlider in SettingPanel are empty. GameSound.playBgm and setBgmVolume write the scene's volume straight to the bgm source. Stage gives each AudioSource it builds the volume it was handed. Nothing reads the player's setting, so the sliders are decoration. I'll have the listeners pass the value to the game data. GameSound then subscribes to its music and sound change events. It keeps the scene's bgmVolume apart from a musicVolume factor, so a later playBgm or setBgmVolume still multiplies by the slider instead of overwriting it. Stage scales each new source by data.soundVolume, relative to 0.5.

The setter methods and change events on the game data still need a check, and probably need adding. The test harness's show output has to report the playing music and every other source's volume, so the test can see them. The test should pin down three things. First, a step left moves a slider by a tenth, and the music factor multiplies the title's own 0.4 rather than replacing it. Second, the effect source follows the sound slider. Third, after closing the panel and loading stageSea, both the stage music and the stage-made sources reflect the changed settings.